Completing a map's fish book does not reliably raise its alert in real play. The check decides whether a fish is "new" from a flag carried on the fish itself, so a catch that is sold and logged may never trigger it. The existing test only passes because it builds the caught-fish log by hand and calls the check directly. The alert should fire exactly once: when the last missing fish of a map is caught and sold there for the first time. Play through throwing and selling should prove this.

Right now `checkCompleteFishBook` on `VirtualFishBooksDAO` returns early unless `fish.new_` is 1. Only then does it load the map's entry from `VirtualLogUserCaughtFishDB` and check that every fish from `getFishesByMap` appears in that entry's infos. The `new_` flag lives on the `SC_FishingThrow.Fish` being passed around, not in the log, so whether the check runs depends on who filled in that field. The test `CatchingEveryFishOfAMapRaisesItsFishBookAlert` sets `new_ = 1` on a fish it makes itself and calls the DAO directly, so it never exercises the real path.

I want the log to be the source of truth. I'll read the map's caught fishes through `VirtualLogUserCaughtFishesDAO.readCaughtFishesByMap` and treat the fish as newly logged when the `caught_count` sum over its `fish_idx` is exactly 1. That works because the sold fish has just been logged. Catching and selling the same fish again then gives a count above 1 and returns early, so the alert is not raised twice. The same list then answers the completeness question, which also drops the null check on the map entry. An empty list simply fails the count check. A map with no fishes in the table still returns early. The doc comment should say the trigger is a sold fish logged on its map for the first time. Whether every sell path calls this check still needs a look.

The test should go through `Throw` and `Sell` in a loop. Before each throw it resets `hook` to 30 and the fish_line count so throwing stays possible. It asserts each fish belongs to map 1, that each sell returns 1000, and that `FishingGo` reports no fishBook alerts until the whole map is caught. The loop is capped at 300 tries. Afterwards the test pins that fishes 1, 2 and 3 were all caught and that the alert list is exactly map 1. For consistency, the earlier throw test should assert the fish's map rather than its rarity.